When a handler of the project watcher's Changed event throws, the watcher stops delivering later file changes, so edits made after that point go unnoticed. One failing handler should not silence the watcher. The next batch of changes should still be reported.

Today ProjectWatcher collects events, waits out a timer, and then, under its lock, calls Changed with a deduped snapshot. Only after that call returns does it clear the events and set delayTask to null so the next event starts a fresh timer. If a handler throws, neither step runs. The old batch stays in events and delayTask keeps pointing at the finished task, so later changes probably never start a new timer and are never delivered.

I'll wrap the Changed call in try/finally and do the clearing and timer reset in the finally. I won't swallow the exception inside the watcher. That keeps the fix small and leaves how the exception surfaces as it is now. Dedupe already builds its snapshot before the clear, so handlers are unaffected.

The test uses a temp folder and a handler that throws on its first call. It writes a.cs, waits until that throw has happened, then writes b.cs. It passes only if a later batch containing b.cs arrives within the timeout.